Menu items that ask the hierarchical menu for its current level before the menu's own Start has run get nothing back, so things like a pack purchase button can misbehave depending on initialisation order. The root level should be available whenever it is first asked for.

Today `HierarchicalMenu` pushes its root level in `Start`, taking the first `MenuLevel` found by `GetComponentInChildren`, and `CurrentLevel` returns null while the level stack is empty. Unity does not promise that the menu's `Start` runs before the `Start` or early calls of its child items, so an item such as `BuyPackButton` or a golf set button can see a null level. Moving the push into `Awake` would only narrow the window, because objects activated together still have no fixed order. Making `CurrentLevel` push the root level itself the first time it is read, and dropping the push from `Start`, holds up whatever the order.

The lazy getter now relies on a `MenuLevel` sitting under the menu. Without one it would push whatever `GetComponentInChildren` returns, so I still need to check what `PushLevel` does with null. Test setups must provide that level. In the purchase test the pack goes under a "Level" object with a `MenuLevel`. In the golf test the set buttons move under "HierarchicalMenu/Sets". The purchase test should confirm that selecting the buy button right after the menu is activated works.